The progress-relay handlers attached to TarefaAtualModificada in the stock reprocessing screens use the meaningless parameter names param0 and param1. They should use the usual sender/event-args names, so the code reads like the rest of the codebase. Behaviour must not change.

Two anonymous delegates here subscribe to TarefaAtualModificada. One is stored in tarefaHandler and relays progress through SelecaoFiltroFichaEstoqueProduto.CarregaListaWorker. The other is attached inside estoqueWorker.DoWork and calls estoqueWorker.ReportProgress with gerenciadorEstoque.PercentualProgresso. Neither body reads its parameters. The names param0 and param1 are unclear and carry no meaning, so I am renaming them to o and e. This matches the lambdas I am renaming the same way in the related FichaIndividualEstoqueProduto files. Since the parameters are unused, nothing else in the bodies needs to change.

The catch is the DoWork case. The outer delegate already declares o (and args), so the inner o shadows it. That only compiles if the project's C# language version allows shadowing in nested anonymous functions, so I need to check that. If it doesn't, I would use distinct names. The same check applies to the tarefaHandler delegate's enclosing scope. There is no behaviour to test beyond building cleanly and seeing that progress and cancellation still report as before.